The lights switch on the main toolbar does not reliably show its state. Its colours do not match whether the lights are on or off, and after the Configuration Editor has been opened and closed, clicking the switch does not toggle it as expected. The switch should start in the colours of the saved setting. Once the editor closes, each click should flip it between on and off, with the matching colours every time.

The rswControlLights switch is a DotNetBar SwitchButtonItem hosted in a ToolStrip. At start-up it takes its value from the saved setting. Closing the Configuration Editor (channelConfigurationToolStripMenuItem_Click) is what enables it. The trouble is probably in how the switch is drawn and enabled. Either the painted back colour does not follow OnBackColor and OffBackColor, or the re-enable after the editor closes leaves the item unable to take mouse input, so Value never changes. I will fix this in the main form's handling of the switch, not in the test. I still need to check where the editor's close path re-enables the item and whether anything repaints the owner afterwards.

The test needs to pin down what a user actually sees, not just the Value property. It renders the owning ToolStrip to a bitmap and samples a pixel just inside the switch's bounds. At start it expects OnBackColor. It then opens and closes the editor through a scripted form. After that it sends a real MouseMove, MouseDown and MouseUp at the centre of the switch twice. It expects Value to go false and then true, with the sampled colour tracking OffBackColor and then OnBackColor. The click has to come through real mouse messages, because calling a setter directly would skip the enable-after-editor path.